Some local variable and parameter names don't follow our naming conventions. In the multiplayer restart path of EndOfGameUI, the player's car variable has the unclear name IRDSePlayerCar. Similar names appear elsewhere in the codebase. These should get clear camelCase names so the code reads consistently, with no change in behaviour.

In EndOfGameUI, the restart path checks whether LastRaceMode is MultiPlayer. If it is, the code stores IRDSStatistics.CurrentCar in a local called IRDSePlayerCar. It then clears the other assistant players and the camera target, passes that local to IRDSPlaceCars.instance.RemoveCar with false, and cleans up the tracker manager. The name is PascalCase, carries a type-like prefix, and has a stray "e" whose meaning is unclear. It reads like a type, not a local. I'll rename it to playerCar and update its single use at the RemoveCar call. Nothing else in that block changes.

This is a naming sweep, not a refactor. The same kind of fix applies elsewhere: in CareerModeManager, toList becomes raceDrivers and the CarTypes parameter of GetStageId becomes carType. Both names are scoped to their methods, so the renames can't affect callers. No behaviour changes, so no new test is needed. A compile check is the main guard. Beyond that, a multiplayer restart should still remove the player's car as before.